The manual test console can only feed fills that arrive live, so I cannot reproduce a fill the live feed missed, a cross-trading switch to another instrument, or a statistics rebuild, which are the cases the indicator has to get right. Its fill ids also restart at F1 on every run, so fills from a new run can look like repeats of the last run's fills. I want all three cases reachable from the console, and fill ids unique across runs.

Today the "trade" command accepts exactly six words, builds a MyTrade with Id "F" plus a counter that starts again on each launch, and always hands it both to statistics.AddMyTrade and to indicator.RaiseNewMyTrade. The data directory persists between runs, so a second session issues F1, F2 again. Anything that remembers sent fills by id would probably treat them as already handled, which hides real behaviour. The platform never reuses ids, so I will prefix the counter with the run's start time in Unix milliseconds, captured once at startup.

For missed fills I will accept an optional seventh word, "history" (case-insensitive). The fill still goes to statistics.AddMyTrade, with its live flag false, but the chart callback is skipped, as the test host's Fill already does with its live parameter. I am reusing that path rather than writing a separate command, so both stay alike. A "crosstrading" command with one argument will call indicator.CrossTradingContext.Switch, and "off" will map to null to leave cross-trading. A bare "rebuild" will call statistics.Rebuild. These members match what the new tests use, but I still need to confirm they exist with those signatures. The tests should pin two things. A fill skipped live on one chart must be picked up once a switch to its instrument widens the chart-only scope. After a rebuild, only the new realtime fill is sent, and the old one is not sent again.